The MMHead query code has several projection and mapping errors that give wrong or missing data. TotalOtherAmountPlusFC returns the item-minus total, and RoundOffFC returns the net value. ModifiedOn has no explicit alias, unlike the other fields. The MerchandiserName filter or sort key points at the merchandiser's Id. The detail query's UOM alias is dotted, so it does not form a usable column name. These fields need to return the values their names promise, so that totals, round-off, merchandiser lookups and UOM binding are correct in the views and reports that use them.

The head projection builds a long list of FC amount columns. Two of them are bound to the wrong source. TotalOtherAmountPlusFC reads mmhead.TotalItemAmountMinusFC, and RoundOffFC reads mmhead.TotalNetValueFC. Both look like copy-and-paste slips from the line above. Consumers therefore see the item-minus amount twice and the net value twice, and the real other-plus and round-off values never appear. The fix is to point each alias at its matching property, mmhead.TotalOtherAmountPlusFC and mmhead.RoundOffFC. I am assuming those properties exist on the entity, which the aliases strongly suggest, but I still need to confirm it. ModifiedOn is the only audit field in that block with no "as" alias. I am making it explicit to keep the projection uniform and the output name fixed.

The field-mapping dictionary maps logical names to entity paths. MerchandiserName is mapped to mmhead.Merchandiser.Id, the same path as MerchandiserId. Filtering or sorting by name therefore compares against an Id, which either fails or matches nothing. It should map to mmhead.Merchandiser.Name. I am leaving the neighbouring PartyBranch entry alone because its intent is unclear from its name.

In the detail projection, the alias "TransactionUOM.Id" contains a dot. That is not a valid flat alias and probably breaks the query or produces an unbindable column. Every other foreign-key alias in the projections uses the Id-suffix form, so I am renaming it to TransactionUOMId. I still need to check whether any DTO or client code reads the old dotted name. A test should seed a head whose other-plus, item-minus, round-off and net values are all distinct and assert that each one comes through under its own alias. It should also filter by MerchandiserName using a real name, and confirm that detail rows expose TransactionUOMId.